The Nend banner manager's Show and Hide have no effect on the banner that is actually displayed, so the Nend banner can't be hidden or brought back once it is up. Show and Hide should pause/hide and resume/show the banner that is really on screen.

Today Show returns false until isShow has been set by the first AdReceived callback. After that it calls Resume and Show on the NendAdBanner component of nendAdBanner. Hide calls Hide and Pause on that same component. The doc comment says these calls act on a NendAdBanner on the manager's own object. The banner that is loaded, though, lives on the child, childObj. So these calls reach the wrong object, or no banner at all. I will point both methods at childObj.GetComponent<NendAdBanner>() and keep the same call order. I considered giving the manager's own object a NendAdBanner instead, but the loaded ad sits in the child, so targeting the child is the direct fix. The isShow guard stays as it is, so Show before any load still returns false. Hide has no guard, so it probably still assumes childObj exists, and I should check where childObj is assigned.

A test should build the manager with a child that has a NendAdBanner and fire OnFinishedLoadBanerAd so isShow is set. Calling Hide should leave that child banner not shown and paused. Show should then return true, and the banner should be shown again and no longer paused. I will update the doc comment as well.